The partial-class files of the grid control in the Workspace.Control namespace carry many `using` directives for namespaces they no longer use. This adds noise and hides real dependencies. We want only the imports each file actually needs, so the grid's real dependencies are easy to see.

This file opens with a long block of imports. Besides the WPF namespaces it brings in Databases, the DynamoDB models and resources, S3, the SQL analysis, models, queries and sources namespaces, Update, the Settings, ViewModels, Widget and Win32 window namespaces, and more. I believe the body only uses types from the DynamoDB driver root, SQL.Base, SQL.Interfaces, Service and Utils, and the System.Drawing.Color alias. The other imports are probably left over from before the grid was split into partial classes.

I am trimming the whole set of grid partial files together, not only this one. A type that seems unused here may be used in a sibling partial file, and each file needs its own imports, so I have to check each file against its own body. Some of the sibling partials also change a few call sites, and one new file collects the grid's event delegates. Those need a careful look so that overload resolution and call behaviour stay the same. There is no new behaviour to test here. The check is that the project builds cleanly and the existing grid tests still pass.